The curve editor form sets many of its captions and default text by wrapping a single string literal in a String.Concat call. This covers the English control labels, the German and English captions for the output-format buttons when a measuring memory is present, and the starting text of the input-format curve template. Concatenating one argument does nothing, so the wrapper is noise that hides the actual text and makes people wonder whether something was meant to be appended. The form should assign these literals directly, and every caption and template string must stay exactly as it is today.

Today the form's setup code, when GlobalRef.english is set, assigns English captions to about two dozen labels, group boxes, buttons and checkboxes. Apart from button_beenden, every one of them goes through String.Concat with a single string argument, for example label2.Text = String.Concat("Input format:"). The same pattern appears in the block guarded by GlobalRef.mess_umess_vorhanden, which retitles button_kurve_ausgabe_oeffnen and button_kurve_ausgabe_speichern in either German or English. It appears once more in the else branch that starts textBox_eingabe with "k1wpoff\r\nk" before the checkbox-driven suffixes like "id" are appended with +=.

String.Concat with one string gives back that same string, so the call adds nothing. It is only clutter. Someone reading it may think a second piece was dropped, or that it is there on purpose for null handling, and the string constant is no longer a plain literal. It probably came from copying the pattern of nearby lines that do join several parts.

The fix is to assign each literal directly. I considered the other ways the code might point to: moving everything into a resource table, or using String.Concat properly by building the template in one call. Both go beyond the task and would change the structure of the localisation code, which is a simple if/else on GlobalRef.english. The template's += chain after the first assignment is not part of this and stays as it is. I will not touch it.

The main thing to get right is that every string stays character for character the same. The English save caption "Curve output format / Measuring memory  save" has two spaces before "save". That looks like a typo, but fixing it is a visible UI change and not part of this cleanup, so I keep it exactly. One of the German captions contains "ö" in "öffnen". As long as the file's encoding does not change, they stay correct. The escape sequence \r\n in the template literal means the same thing whether or not it sits inside Concat, so the text written to textBox_eingabe, and later presumably sent to the device, does not change. No argument is null, so Concat's habit of turning null into an empty string does not come into play.

Nothing else should need to change. These are local assignments to control properties, and no other file depends on how the value is built. I should still search the rest of the project for the same single-argument Concat pattern, since it may appear in other forms. That search is a follow-up, though, and not required here.

For checking, a UI-level test, or a simple manual pass, should open the form with English on and off, and with mess_umess_vorhanden true and false. It should confirm that every caption matches the earlier text, including the double space. It should also confirm that the template button with various checkboxes ticked still produces "k1wpoff\r\nk" followed by the same suffixes in the same order. If there is any automated check of the generated template string, it should keep passing without edits.